Many of the candidatura query methods in the CentralCandidaturas data-access code end with a doubled materialization: the NHibernate query result is turned into a list and then copied into another identical list before it is returned. The second copy does nothing useful. It allocates a throwaway list for every call, and readers are left wondering whether it was meant to do something. I want these redundant copies gone so every query materializes its results exactly once, returns the same data as before, and the code reads clearly.

Right now each affected method opens a session and builds a LINQ query with session.Query<Candidatura>() and a Where filter. The filters vary: AnoLetivo combined with CodAno, with PKAluno, with numeroDeIdentificacao, with Processo, with CodigoInterno, and so on. Each query then ends in ToList().ToList() and returns the result from inside a try block whose finally cleans up. The first ToList runs the query against the database and materializes it into a List<Candidatura>. The second ToList is LINQ-to-Objects over that in-memory list, so all it produces is a shallow copy holding the same entity references in the same order.

Nothing needs that copy. The first list is never stored or shared anywhere. It is freshly created and handed straight back, so copying it gives no protection from aliasing. It is probably a slip that got copy-pasted from one method to the next. The cost is small per call, but it is an extra allocation plus a linear copy on every query. Some of these queries, such as the full session.Query<Candidatura>() read into lCandidaturasComReferenciaDePostoDeTrabalho, may return a lot of rows.

The fix I'm choosing is the plain one: cut each chain down to a single ToList(). I could go further and return IEnumerable or IQueryable to defer execution, but that would be wrong here. The session is released in the finally block, so results have to be fully materialized before the method returns, and one ToList does exactly that. Changing the return types would also ripple out to callers. The method that builds candidaturasDoAno and semAreaInfluencia has the same doubled call on its first two queries, and I'll fix those the same way. I'll leave the semAreaInfluencia expression and the rest of that method as they are.

On edge cases, the type stays the same, because ToList on an IQueryable<Candidatura> already yields List<Candidatura>. That covers both the explicitly typed local and the return statements. An empty result is still an empty list and never null. Ordering is whatever the query returns, just as before, since the extra copy kept the order. Entity identity is unchanged because both versions hold the same session-tracked objects. One difference is that callers now get the list NHibernate's provider produced rather than a copy of it. That should not matter as long as nothing else holds a reference to that list, and as far as I know nothing does.

I don't expect any other file to need changes, since the signatures stay identical. I'll search the rest of this file for any ToList().ToList() I missed, and also for similar doubled ToArray or AsEnumerable().ToList() patterns, so the cleanup is consistent.

For tests, I'd pin down that each query method returns the same set of candidaturas for a seeded dataset. For example, filtering by AnoLetivo and CodAno should return only the matching rows. The PKAluno == 0 variant should return only unlinked candidates. The empty-NIF variants should match both "" and "0". Results should come back as a non-null List<Candidatura> even when nothing matches, and the list should still be usable after the session is closed, which confirms the query is still materialized eagerly.